Creating the default row fails because the insert statement carries the created and modified timestamps as bare, unquoted text. The format of that text also depends on the machine's regional settings. The timestamps need to be written so the database accepts them whatever the locale.

The insert in this branch builds lsSQL by concatenation. For both timestamp columns it appends DateTime.Now.ToString() with no quotes around it. That produces something like a date with slashes, a space, and a time with colons, dropped straight into the VALUES list. OleDb will either reject it as a syntax error or read the slashes as division. Even if it were quoted, the default ToString follows the current culture, so day/month order and separators change from one machine to the next.

I wrap each value in single quotes and format it with the fixed pattern "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. That needs a using for System.Globalization. Switching to OleDbParameter would be cleaner, but RunExecuteNonQuery is called with null for its extra arguments, and I haven't checked what it accepts. So for now I keep the literal style the rest of the statement uses. A test should run the insert on a non-US culture and check that both stored timestamps read back correctly.